The OT load case control view model now compiles, but it still cannot be resolved from the Loads module's container under the name "LoadCaseViewModel". Its registration sits behind the LOADS_SCREENS_OUT symbol, which nothing defines. It should be resolvable in every build, as one shared instance, so that callers and tests can drive the load case screen logic.

In the module's registration code, only BCLocalLoadCaseViewModel is registered unconditionally. Everything after `#if LOADS_SCREENS_OUT` is compiled out, because the symbol is never defined. That gated block holds the cargo tank and hold views, the BC and OT load case control views, the local view, and the IViewModel registration of LoadCaseViewModel. The view model could not build before, so gating it made sense. Now its partial class supplies the members its pieces call, such as LdcsHelper, SavedLoadPatterns, the grid option lists, OnSave and the ILoadViewModel.TankLevelViewModel member, and HighLevelDriver supplies the LDCS writes. So the only thing stopping it being resolved is its place inside the `#if`.

I move just that one registration up beside BCLocalLoadCaseViewModel and keep ContainerControlledLifetimeManager, so the screen keeps its state between visits. I leave the symbol in place: OTLoadCaseControlView and the other views still do not build, so they stay gated.

The test should resolve "LoadCaseViewModel" by name and exercise it end to end. It should check that pasting is refused outside the editable draught column and that GenerateOT_ExtraLoadCases adds the engine's user case after the case with the next lower id. It should also check that a user case deleted in the grid is allowed and removed once.